When the vendor's update server can't be reached, the updater configuration screen fails outright instead of loading. It should still open and tell the administrator that the version information couldn't be fetched. That way they can see the problem and keep working with the rest of the configuration.

Right now the action makes three awaited calls on apiContext.DralaDexs, all with the same channel: GetCurrentVersion, IsCurrentVersion and Changelog. The results go straight into the UpdaterConfigurationVM. These calls read from the vendor's update server, so any network or server failure escapes the action and the whole page errors out. I'll set safe defaults first: currentVersion null, isCurrentVersion true and changelog null. Then I'll wrap the three calls in a single try and put the exception message in ModelState as a model-wide error, so the view's validation summary shows it. A default of true keeps the screen from showing a spurious "update available" prompt when nothing is known.

A partial failure is an edge case. If GetCurrentVersion succeeds and a later call throws, the values already read are kept while the rest stay at their defaults. I accept that, since the error is reported. The view probably needs a look to make sure it handles a null CurrentVersion and a null changelog, and that it renders a model-level validation summary. A test should stub DralaDexs to throw and assert that the view returns with the model error and those defaults. A second test should confirm that the normal path adds no error.